The login page code-behind has small bits of noise. A DataColumn is declared outside the loop and then reassigned from the loop variable with a needless cast. Text that is already a string gets ToString() called on it. This is part of a wider tidy-up across the project that leaves behaviour unchanged and makes the code easier to read.

In aspx_Login, the method that fills the "dept" table declares `DataColumn dc` near the top. It then loops with `foreach (DataColumn column in ...Columns)` and starts each pass with `dc = (DataColumn)column;`. The cast does nothing, because `column` is already typed. The extra variable is used only inside the loop. I can drop the outer declaration and name the foreach variable `dc`, so the body that checks `dc.ColumnName` for "badgeno" stays as it is. First I need to confirm that nothing after the loop reads `dc`. Moving it into loop scope would break that code. If it compiles, there is no such use.

In the login handler, `txtUserID.Text.ToString()` calls ToString() on a string. Removing the call leaves the "000000" padding and the last-six-character Substring unchanged. Text on a TextBox is probably never null, so the behaviour should be the same. Other files are getting the same kind of cleanup. No test should change. The existing login and department lookups should behave the same way.